The item factory refers to the item behaviour by its full namespace path while other types are referenced by short name. If the behaviour type's namespace changes, or is brought in through imports, this factory should still build correctly and read consistently with the rest of the code.

In the EntityFactory namespace, both the code that creates a new cartridge and the code that rebuilds one from a deserialized item component attach the behaviour as EntityBehaviours.ItemBehaviour. The first passes StartOnAdd = true and the second passes nothing. Each then posts ITEM_REFRESH_LEVEL. The namespace prefix ties this file to where ItemBehaviour lives. If ItemBehaviour moves or its namespace is imported, the qualified name would either break or just be noise. I'll use the plain ItemBehaviour name at both sites and leave the StartOnAdd difference and the message posting exactly as they are.

Before this compiles I still need to check the using directives at the top of the file. I also need to make sure no other ItemBehaviour in scope makes the short name ambiguous. A test should confirm that both factory paths still attach an ItemBehaviour, that only the new-item path starts it on add, and that both still post ITEM_REFRESH_LEVEL.